The StockCountListJobs test is flaky and fails depending on what other tests have already put in the shared database. The stock-count list edit reads every store's products in code order and stops at rows that other tests left without the columns the program always writes, so the test's own product may never be reached. The test should pass regardless of leftover data.

The test helper Product builds a code as "7" plus the current time as HHmmss plus an incrementing counter. It creates a store named after that code and inserts the product and its Product_Anbar row. StockCountListJobs uses that code, sets Exist to 4, and opens AnbarGardaniForm(true). As I understand it, the list edit in that form reads products from every store ordered by code, and it breaks off at a row that other tests created without columns the real program always fills. A code starting with "7" sorts after most other test codes, so the product the test needs may come after such a broken row and never be loaded.

I don't want to clean up other tests' rows or change the form, because the form's behaviour is not what is under test here. Instead I'll give Product an optional code parameter and fall back to the existing generated code when it is null. That way every other caller keeps its current codes. StockCountListJobs will pass "000" plus HHmmssfff, which puts its product at the front of the code order. The milliseconds keep repeated runs from reusing a code. I'll also add a comment explaining why the leading zeros are there. The test should still check that the count job lists the product with its stock.